The TransfertOption enum in Server.Sql has piled up aliases. Besides None and AJOIN, it carries NONE, Choice, Nothing, OptionNo and OptionTurn. Each part of the code uses its own set of names. The scheduler in ToolDB writes Nothing or OptionNo, while the client writes None or Choice. This makes it hard to see that they mean the same stored byte value. The client also shows each enum name as a localized id, so stray names get in the way. I want one name per value, NONE and AJOIN, used everywhere.

Right now TransfertOption declares None, then NONE = None and AJOIN, plus Choice = AJOIN, Nothing = None, OptionNo = None and OptionTurn = AJOIN. A comment splits these names between the client and the scheduler. The values are stored as a byte in TableTransfert's option columns, with 0 meaning no option. Because the aliases share values, switching callers to one name does not change anything stored. The only change is which identifier the source uses. In this file, both offer-building blocks set DraftTurnOption, DraftPlayerOption and ChoiceTurnPlayer to TransfertOption.Nothing. These become TransfertOption.NONE.

I'm cutting the enum down to NONE and AJOIN and dropping the aliases outright, not marking them obsolete. Leaving them would keep the naming split alive. Removing them means the compiler flags every leftover use. The client comparisons against None and Choice must move to NONE and AJOIN. So must the scheduler's OptionNo and OptionTurn checks, and the other ToolDB builders that use None. The remaining unseen files still need a full sweep. One subtle mapping deserves care: OptionTurn was an alias of AJOIN, so checks written as OptionTurn become AJOIN, not a separate value. The client maps enum names to localized ids, so those resource keys probably need checking for NONE and AJOIN. A test should confirm NONE is 0 and AJOIN is 1. It should also confirm that an offer built here round-trips through the table with the same option bytes as before.